The hunt indicator on the live broadcast page reads its two counters through a pair of private static wrapper methods that only forward to properties on LiveBroadcastService. This adds indirection for no benefit. The page should read the service's counters directly, with the indicator behaving exactly as it does now.

RefreshHuntIndicator gets chasing and myTargets by calling LiveBroadcastService_HuntersOnMe() and LiveBroadcastService_MyHuntTargets(). Those are private static one-liners that just return LiveBroadcastService.HuntersOnMe and LiveBroadcastService.MyHuntTargets. Their underscore-style names mimic a member access, which makes a reader look for a separate service method that isn't there. I'll read the two static properties inline and delete both helpers. The visibility logic stays unchanged: the indicator still hides when both values are zero or below.

Properties can hide side effects, so wrapping them could in theory matter. Here the wrappers add no caching, locking or default value, so inlining changes nothing at runtime. I should search the page for any other callers of the two helpers before deleting them. That probably only needs a compile. No new test is needed beyond confirming the indicator still toggles on the same counter values.